Starting a new game in the test harness does not work today. Loading the "Solar System" scene brings up only the ordinary solar map, the same one built for "SolarSystem". It has no captain selection, no candidate ships, no player fleet and none of the other objects that the new-game scripts look up by name. Any run that begins a fresh campaign therefore breaks before the player can choose a captain. I want loading "Solar System" to produce a playable new-game map. The three candidate captains should be choosable, for example with `click <captain>`, so that new-game flows can be exercised end to end.

Right now the scene builder treats "Solar System" and "SolarSystem" the same way and adds only the Solar set of Things. Those cover the map that later visits use. A new game, though, opens on the captain selection. Its scripts find a long list of objects by name: CharacterStartSetupSol with CharacterSetupSolar, the hide spots and start/end positions, SolarPlayerFleet and its LightBeacon, the Bezier curve with its 1Start and 4End handles, MissionHandler, UndestructableData and the like. With none of them present, the first GameObject.Find call returns null and the scene falls over. So the cause is plain absence: the harness never builds what a new game needs.

I'll add a separate NewGame set and include it only when the name is exactly "Solar System". "SolarSystem" stays as it is. Making the whole solar case richer would be wrong, because ordinary solar visits would then get a captain-selection screen and a second fleet they shouldn't have. NewGame rides on top of Solar and doesn't replace it. That means GUI and GameControl, which I rely on later, still have to come from Solar or Combat, and I need to check that they do before wiring to them.

Creating components isn't enough, since CharacterSetupSolar expects inspector fields to be filled. After everything is made, I'll run a wiring step whenever the parts include NewGame. For each of the three candidates it builds a ship, using setup.ShipNames[i] and setup.PerkStart[i], so the loop assumes those arrays hold at least three entries. It also assigns a one-pixel Texture2D head shot named after setup.CaptainName[i]. Naming the head shot after the captain is what lets a test say `click <captain>`, because the GUI draws head shots as buttons. The remaining fields get simple values: ShipImages as an empty three-slot array, ShipDescText copied from ShipDescryption, and both click sounds pointed at the object's own AudioSource. The solar GUI also needs its HBezier, the time control needs SolarScript, and the ambient and combat music sources need a clip. Those GameControl paths probably exist, but that still needs a look.

Each candidate ship is built as a prefab through UnityEngine.Engine.CreatePrefab. I chose a prefab rather than a plain scene object because the setup script probably instantiates the chosen ship later. Building the hierarchy as a prefab and then keeping an instantiated copy under the original name mirrors how the game's own assets behave. The children (Ship Captain, Ship Captain/Perks, AudioForOrders) come from a small path list and get parented through a dictionary, the same pattern Make uses. The starting perk hangs under Perks as an object named after the perk, with a component whose name is the perk minus spaces. That matches how the perk scripts are probably named, though it's worth confirming for all three perks. ShipStats.Modules gets an empty array so nothing iterates over null.

One edge case is ordering. Wiring must run after every part is built, because it looks up GUI and Bezier. Another is the ship tag, "Terran Alliance", which the fleet code probably filters on.

A test should load "Solar System" and check that three candidate ships exist, each with a Captain and its perk component. It should check that the head shots are named after the captains and that clicking a captain's name selects that ship. It should also load "SolarSystem" and confirm that no CharacterStartSetupSol appears.